The service code carries a lot of small warning noise. There are unused locals such as `params_size`, deconstruction variables that are never read, a stray double semicolon, a redundant `(int)` cast and `string.Format` calls with no arguments. Error returns also use bare hex literals like 0x80000004 where a named error code already exists. We want this tidied so the build is quieter and the error paths are easier to read, with no change in behaviour or in the values returned.

In this file, `PrintInitialized` and `Print` compute `params_size = func_args.Count` and never use it. The text drawing routine casts an expression to `int` when it is probably already `int`. The temp path line ends in `;;`. The two "bad image" catch blocks return the literal 0x80000004. I want to replace that literal with `(uint)ERROR_CODE.ERR_INVALID_PARAM`, which states the meaning at the call site. This only holds if that enum member is exactly 0x80000004, so I need to check the definition first. I should also check that `iRed`, `iGreen` and `iBlue` are ints, so that dropping the cast does not change the type `color` gets.

The same kind of cleanup belongs in the sibling service files. There are `argc` and `func_arg_count` locals that are never read. Tuple deconstructions can use `_` for the device they don't need. `string.Format("OK\n")` can become a plain literal, and the `response_json` temporaries can be inlined. The 52-group timeout check can compare against `ErrorCode.SM_F_WAITTIMEOUT` instead of 0x8000000D, again only if that constant is exactly that value. I am not going to rename the API or change control flow. A test should pin that a bad image still returns 0x80000004 with "failed : bad image". It should also check that a missing devmode and the USB refusal paths return the same numeric codes as before.